Two problems in the HaGaKi postcard printing. First, when a running print job is cancelled, the print detail object stays open instead of being released. Second, in the zip-code digit placement for two layouts, the extra split gap is added one digit too late. Postcard postal codes need that gap after the third digit. Cancelling should clean up properly, and the digits should line up with the printed boxes.

The background worker loop checks worker.CancellationPending and simply returns when it is set. The printDetail object it has been using is never closed on that path. So a cancelled job leaves it open, which can probably hold a file or reader handle until garbage collection. I'll close printDetail right before the early return. That matches whatever the normal completion path does, which still needs a look to confirm it closes it too.

In the zip-code drawing for the layouts that use fontToLeft3/fontToBottom3 and fontToLeft7/fontToBottom7, the extra splitWidth is applied only when i > 3. With zero-based indexing, that adds the gap after the fourth digit. The postal code's hyphen position needs the gap after three digits, so indices 3 and up should get it. That means the condition becomes i > 2. Other layouts probably have the same comparison and should be checked for the same off-by-one. A test should check that digit index 3 gets offset by splitWidth and index 2 does not. It should also check that cancelling leaves printDetail closed.